The generated field accessors across the FM.Match wrappers are cluttered with casts that do nothing. The object pointer is cast to nint even though it already is one, and the same value is cast to nint twice when the write-barrier address is built. Elsewhere, this or value is cast to Il2CppObjectBase twice in a row. The noise makes the pointer arithmetic hard to read and review. I want these accessors to read cleanly, with each cast appearing once or not at all, and with exactly the same field reads, writes and write-barrier behaviour as today.

Every field accessor here does the same thing. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this), adds the field offset from il2cpp_field_get_offset, and then either dereferences the result as the field's type or passes it to il2cpp_gc_wbarrier_set_field for reference fields. Right now the pointer is wrapped in (nint) before the addition. In the write-barrier setters the address expression is (nint)((nint)ptr + ...), which casts a value that is already an nint local twice. None of those casts changes the value or the type.

I know the return of Il2CppObjectBaseToPtrNotNull is already usable as nint without a cast, because the unchanged line in the _CrowdKits_k__BackingField setter assigns it straight into an nint local. So I can drop the leading (nint) on the pointer in the m_teamKit, _Players_k__BackingField, _ID_k__BackingField and _CrowdKits_k__BackingField getters and setters. In the two write-barrier calls, the second argument becomes simply ptr plus the offset. One thing still needs checking: the addition depends on nint and IntPtr being treated as the same type under the project's language version. Where that holds, the expression keeps its current type.

I am deliberately keeping the (nint) cast on the offset. That cast is not redundant. il2cpp_field_get_offset probably returns an unsigned value, and adding that to a signed native int without a cast risks a different overload or a widened result type. For the same reason, the other wrapper file keeps its (int) cast on the offset. In the cutscene setter, the (System.IntPtr)((byte*)__pointer + ...) form stays as it is, because there the byte-pointer arithmetic needs the conversion back. In the cutscene wrappers, the redundant part is the doubled (Il2CppObjectBase)((Il2CppObjectBase)(this)) and the matching doubled cast on value. Collapsing each to a single cast keeps the same overload selection for Il2CppObjectBaseToPtrNotNull and Il2CppObjectBaseToPtr. I am not going further and removing that last cast, because I have not checked that overload resolution stays the same without it.

The edge cases are about keeping behaviour, not adding any. The NotNull form still rejects a wrapper with no native object before any native access. A null value in the reference setters still goes through Il2CppObjectBaseToPtr and stores a null reference through the write barrier. The struct getter for m_teamKit still returns a copy. The sbyte field still reads and writes one byte. The write barrier is still used for every reference store, and its first argument is still the object pointer, so the collector sees the same calls as before. I am also leaving the comments alone, because they describe behaviour that has not changed.

The same cleanup applies to the other generated wrappers in this namespace and in FM.Match.Cutscene, including places like the value-box call that still carries a nested (nint) wrap. I should sweep all of them consistently rather than leave a mix of forms. The generator template that emits these patterns probably needs the same change too, or the noise will come back the next time the wrappers are regenerated. That part still needs a look.

A test should pin down that behaviour is identical. The project should compile cleanly with no new warnings. Each kind of field should round-trip a value: a struct field such as m_teamKit, a primitive such as _ID_k__BackingField including negative values, and the reference fields _Players_k__BackingField and _CrowdKits_k__BackingField with both a non-null and a null value. Accessing a field on a wrapper without a native object should still fail the same way.